The scroller's ScrollPane-typed AddEventListener/RemoveEventListener keep their own private table from handler to wrapper. If the same handler is registered twice for one event type, the second entry overwrites the first, so the earlier wrapper can never be removed and keeps firing. Removing a typed handler should detach what was added, consistent with other typed listeners.

Today Scroller wraps each Action<ScrollPane> in an Action<MovieClip> that casts the clip, stores it in paneListeners keyed by (type, handler), and registers the wrapper. Removal looks the pair up and unregisters the wrapper. The keyed assignment silently replaces an existing entry, so a duplicate registration orphans the first wrapper. This is also a second, local copy of handler-to-wrapper bookkeeping that the listener base probably already provides through AddListener/RemoveListener, which take the original handler as the key and a wrapper receiving (sender, e).

I'll route both methods through those shared helpers, casting sender to ScrollPane, and drop the dictionary along with the System.Collections.Generic import. As the class comment says, the scroller raises these events itself and the pane handed is null, so the cast yielding null is expected. I still need to check how the helpers treat duplicate adds and removal of an unknown handler. A test should add a handler, remove it, raise the event and confirm it isn't called, and also cover adding the same handler twice.